The comment in opdParameter_ParameterValueChanged says only the switch from pending to active counts as a confirmed change. The code actually reports changes of the pending value. Readers are misled about when ValueChanged fires, so the comments should say what the handler really does.

The handler only acts when e.ParameterValueChangeType equals ParameterValueChangeTypePending. In that case it builds a ValueChangedEventArgs with the parameter name and ValueDoublePending and raises OnValueChanged. All other change types are ignored. The leading comment, though, describes a "switch from pending to active" and a "confirmed change". The inner comment repeats the word "confirmed". Both suggest the event fires on activation, and the condition and the value read don't support that. The behaviour looks intended, so I'm correcting the wording, not the logic. Changing the condition to match the comment would alter when subscribers get notified.

The sister handler in the other file has the same kind of stale wording, calling these LNS feedback changes. It should be updated in the same spirit so the two read consistently. Nothing executable changes here. An existing test, if any, that asserts ValueChanged is raised only for pending-type changes and carries ValueDoublePending still holds.